The user service is being trimmed down as the server moves to its own sign-in for CyveTor users and to per-request user contexts, and it still carries leftovers that no longer fit. Duplicate-username cleanup skips owner-group entries and matches the signed-in Windows account by plain object equality, so the account that should keep its name may not be found. The password-reset methods can return null, as their documentation says, but their signatures do not declare it. The duplicate cleanup should treat every account alike and keep the name for the matching Windows account, and the reset methods should declare null returns.

Right now RenameDuplicateUsernames loads all users, drops any entry whose User equals BuiltInGroups.OwnerGroup, groups the rest case-insensitively by Username, and walks each group with more than one account. Inside, it picks the active user with dupeList.SingleOrDefault(windowsUser.Equals), falling back to dupeList[0], and renames everyone else. ResetPasswordAsync and ResetPasswordHardAsync are declared as returning ServerUser even though the summary on the hard variant says it returns null when no user matches the type and key.

The owner-group filter comes from the groups model, and in this round the group, data-source, diagnostics and application-user namespaces probably stop being needed in this file. I drop the filter so all accounts take part in duplicate detection, and with it the usings for Datasources, WindowsUsers, DataSources, Diagnostics, Groups, Users and Users.Application. I should check that nothing else in this partial class still reaches for those namespaces before removing them, or it will not build.

The Equals match is the subtle part. windowsUser is probably not the same type as the entries in dupeList, so an Equals call likely never matches, and the code silently falls back to the first account in the group, which is whichever one GetAllUsersAsync happened to return first. Comparing user.UserKey with windowsUser.UserKey states the intent directly. I keep SingleOrDefault rather than switching to FirstOrDefault: two accounts sharing one key inside a single duplicate-name group would be a data problem, and the existing comment already says it throws in that case, which stays true. When windowsUser is null, or no key matches, the first account still keeps the name.

Marking both reset methods as returning ServerUser? matches what they actually do and what the new sign-in code expects from the service, since it works with nullable ServerUser throughout. IUserService probably declares these methods too, so its signatures need the same change, and every caller needs a look so it handles null instead of assuming a user comes back. Elsewhere in the same class, RemoveAllUserReferences becomes RemoveAllUserReferencesAsync and team membership is checked by UserId, so interface members and callers need following up there as well.

A test should pin down that two accounts named "Bob" and "bob" end up as one kept name and one renamed account, that an account whose UserKey matches the Windows user is the one kept even when it is not first in the list, and that with no match the first account keeps the name. Another should confirm that ResetPasswordHardAsync returns null for an unknown type and key.